After choosing a station from the tray's Last played menu, Previous and Next should walk that list in the order the menu showed at the moment of the choice. Today the list reorders under the walk each time a station stops, so the walk jumps around. A new choice should start a fresh walk over the current menu order.

Today the menu-reload routine, which runs when a station stops, calls Navigator.Invalidate() unconditionally after LoadMenuFavorites and UpdateStationLogo. When playback comes from the Last played list, each stop saves the play time and moves that station to the top. The navigator then rebuilds from the new order, and Next/Previous no longer follow the sequence the user started from. The navigator already keeps its list while walking. This reload throws that away.

I'll invalidate on reload only when TableFavorites is set, because the favourites list does not reorder on play. In the Last played choice handler, I'll call Invalidate just before Player.Start, so each choice starts a new walk over the menu as it looks now. Alongside this, SetCurrent needs to restore the kept list when a station is in neither list, such as a favourite shown while the player switches. A failed start also has to refresh the walk. The test should pin down: Next and Previous after a choice follow the order at that choice, a new choice picks up the reordered menu, and Previous after a failed favourite goes to the favourite before it.